The editor's auxiliary side-bar controls still read line data through accessor names that the line model is moving away from: per-line metadata, the status-bar background colour, and similar. The rest of the editor is converging on one naming for line spans and highlight status. These controls need to follow that naming so they keep building and keep showing diff and status markers as they do now.

This control works in two modes. In diff mode it collects the DiffEntry items attached to a line through GetMetadata(true). It folds them into one BuildPhase. Repeats of one type keep that type, and two differing types give Failed. The tooltip path gives a tooltip only when a line has exactly one diff entry. In the other mode it reads BackgroundStatusBarColor as a LineStatus2, and a value of None means no rectangle is drawn. The line abstraction is being unified around GetSpans for attached items, Highlight for the status, GetTokenAt with OffsetSide.Start and End for positions, and LineNumber and DisplayNumber for numbering. The annotation presenter and the search highlighter are moving to those names too.

I rename the calls here in place and leave the logic alone. The null-propagation, the OfType<DiffEntry> filter, the single-entry tooltip check and the early return on None all stay as they are. The include flag still passes true, so nested spans are still counted the same way. I should check that GetSpans(true) returns the same set that GetMetadata(true) did, and that Highlight on a folded line still gives the combined status. A test should cover a line with two differing diff types, which should draw the Failed glyph and get no tooltip, and a line whose status is None, which should get no rectangle.